The T-Meter indicator computes wrong values. In the update routine, the fast and slow LWMA and ATR calls should use the configured fast and slow periods, but they appear to get something else, so the resulting line is meaningless. The indicator must be computed from the configured periods so that charts showing it can be trusted.

In `Update`, I declare locals `maFast` and `maSlow` to hold the two LWMA results. VB.NET ignores case, so these locals shadow the `MAFast` and `MASlow` members, which are probably the configured periods. As a result, `LWMAUpdate(lstUpdate, MAFast)` gets the uninitialised local (0) rather than the fast period. `ATRUpdate(MAFast)` then gets the LWMA price just stored in that local rather than a period. The same happens on the slow side. Every value feeding `tmpData`, and so `rawRes` and the smoothed output, comes from the wrong arguments. The compiler does not complain because the names resolve to the locals.

The smallest fix is to rename the locals to `lwmaFast` and `lwmaSlow` so the calls reach the members again. I will also update the `tmpData` formula to use the new names. I prefer this to renaming the members, since those are probably referenced elsewhere. The `atrSlow = 0` guard and the smoothing step stay as they are. I should check the rest of the class for other locals that differ from a member only by case. A test should compute T-Meter from known bars and check the output against values computed by hand from the configured fast and slow periods.